Opening a challenge from the other-menu screen can throw a null reference and leave the confirmation window stuck on screen. This happens when the challenge id has no master-data entry or the current quest is unset. Reopening the ranking view also fails to remove the old container. The screen should log an error and clean up when the challenge is missing, never crash, and fall back to the normal challenge ranking mode.

In the challenge-start path I look up `curChallenge` in `MasterData.quest_challenge.data` by `challenge.id`. I then build the window text from `m_quest.hyourou` and read `curChallenge.entry_info2`. Neither value is checked, so a missing master entry or a null `m_quest` throws partway through. At that point `cw` has already been created and is left orphaned. I'll guard right after the lookup: if either value is null, log an error with the id, destroy `cw.gameObject`, and return.

The ranking setup has the same problem. It finds `challengeQuestId` using `m_quest.id` and reads `limit_btl_id` with no null checks. I'll make the lookup null-safe. If no entry exists, it falls through to `RankingView.Mode.Challenge`. Only ids 2 and 3 still select `ChallengeTimeAttack`, so known quests behave as before.

Separately, `Destroy(viewContainerForRanking)` only destroys the `ViewContainer` component. The GameObject stays in the scene, so each reopen probably stacks another container. Destroying `.gameObject` removes it.

Tests should cover three cases. A challenge id absent from master data, or a null `m_quest`, should log the error and leave no window behind. The ranking with no matching entry should default to Challenge mode. Reopening the ranking should leave only one container in the hierarchy.